In the MCD settings dialog, two things go wrong. If the max-services-in-slot field holds empty, non-numeric or out-of-range text, building the data pack throws. That aborts Add, Remove Service and Apply alike. Separately, when several elements are selected in the element picker, every element after the first match is treated as belonging to that first service. A bad field entry should keep the held maximum, and each element should be matched to its own service.

When building the data pack, the dialog assigns Cam[CamNumber].MaxServInSlot from Convert.ToUInt16(MaxServInSlot.Text). That call throws on empty text, non-numeric text, or values outside 0..65535, and nothing catches it. Every action that goes through this pack builder fails on a stray entry. I prefer UInt16.TryParse with the assignment inside the success branch over wrapping the call in a try/catch. The pack starts from DuplicateCamClass(m_CamClass), so a failed parse just leaves the held maximum in place, and no exception is used for flow. The sibling dialog has the same Convert call and should get the same TryParse handling, so the two behave alike.

In the element-selection handler, found and ServiceIndex are declared before the loop over SelectedElements and never reset. Once one element matches, later elements skip the search and inherit that service. Resetting found at the top of each outer iteration fixes this. ServiceIndex only matters when found is set, so it probably needs no reset, but I should confirm how it is read afterward. Tests should cover empty, "abc" and "70000" keeping the old MaxServInSlot while "12" is applied. They should also cover two selected elements from different services each landing in their own service.